Many test classes repeat the same setup. Each one opens a course on its first page the way the main window does, and each one pulls message-box text out of Mono's private field by reflection. When any of this changes, every copy has to be edited, and the copies can drift apart. The tests should share one way of doing each.

In this file, the import test shows the PageHost and builds a Visualizer on it. It creates a CourseManager, opens the course with openCourse, sets the context to ITEM and calls goTo(1). The message-box watcher reads the private msgbox_text field by reflection, and the same code is pasted into several other test files. I'm moving the open sequence onto PageHost as Open(path, out vis), since the host already stands in for the main window. The text read goes into a shared helper, LearnManagerTests.MessageText, so the fragile reflection on Mono internals lives in one place.

The returned manager still has to sit in a using block so it gets disposed, and vis comes back as an out parameter because the tests still need it. Call order is unchanged: Show, visualizer, open, context, goTo. The import test keeps asserting the same message, "3 pages have been imported.", and it now pins down that the shared helpers behave the same as the inline code did.